In the manufacturing order operation binding form, scrap and coproduct lines already bound to the current operation are not recognised as bound. They keep appearing among the rows the user can still pick, and the coproduct list of rows already selected for the operation always comes up empty. Users cannot see what is really linked to an operation, and they may bind the same line again. The form should treat scrap and coproduct lines that are already attached to the operation as selected, just as it already does for other components.

The method first builds `itemsAlreadySelectedForThisOperation` from the resources on `mook.U_Resources`. Each entry is a string key made of `ManufacturingComponentType.mcrtInput` followed by the resource's `U_OrderColumnId`. For scraps and coproducts, the code then builds a key for each line in the same format and asks whether that key is in the set. It uses `mcrtScrap` as the prefix for scraps and `mcrtCoproduct` for coproducts. Every key in the set starts with the `mcrtInput` text, so those lookups can never match.

This has three effects. The `.Any()` guards on scraps and coproducts are true whenever any line has an item code. The "not yet selected" queries return every line, including lines already bound. The coproduct query that builds the already-selected rows, the one that uses `Contains` without negation and creates `new DataTableRow(...)` items, always returns nothing. So the form shows bound lines as available and shows no bound lines as selected. The root cause is that the prefix used when the set is built does not match the prefix used when it is searched.

There are two ways to bring them into line. I could rebuild the set so each resource's key carries its real component type, or I could search with the prefix the set already uses. The set comes from `U_OrderColumnId` on the resources, and I have not confirmed that a resource carries its component type. Building typed keys would depend on that, and it would also change what the input-item checks elsewhere in this method see. Searching with `mcrtInput` in the scrap and coproduct checks is the smaller change and uses the existing key format. It touches the scrap `.Any()` guard and the scrap filter, the coproduct `.Any()` guard and the coproduct filter, and the coproduct already-selected filter.

Between the scrap and coproduct blocks, probably around the code that opens the scrap form, there may be a matching "already selected" query for scraps that still uses `mcrtScrap`. That still needs a look. If it exists and is left unchanged, scraps will still show no selected rows even though they leave the available list. Any other code that compares `U_Resources` keys with a type-specific prefix needs the same check.

After the change, identity rests only on the line number under a single prefix. If an input line, a scrap line and a coproduct line share a `U_LineNum`, binding one could make the others look bound. I need to confirm how `U_OrderColumnId` relates to `U_LineNum` across component tables. If the numbers are unique per order, this is fine. If they can overlap, the resource data needs to carry the component type before the keys are trusted. The empty-item-code filtering, the ordering by `U_LineNum`, the row construction and the null handling of `stockDataTable` all stay as they are.

A test should set up an order with scrap and coproduct lines, some of them bound through resources whose `U_OrderColumnId` equals the line's `U_LineNum`. It should then check that the bound lines are left out of the selectable rows and that, for coproducts, they appear in the already-selected rows. It should also cover the case where every scrap or coproduct line is already bound, so the `.Any()` guard is false and no form opens. A further case should give an input and a scrap the same line number to show how that collision behaves.